The generated SDK type classes wrap every numeric argument in their EBX metadata attributes in an explicit cast such as (ushort)49, (byte)8 or (ushort)0. This makes the attribute lines hard to read and diff. I want the class and field metadata attributes across these types to use plain literals instead, while producing exactly the same metadata at runtime.

Right now EbxClassMetaAttribute is written with casts on its first three numbers, and EbxFieldMetaAttribute casts its first and last numbers. These are compile-time constants, and C# converts an in-range int constant to ushort or byte without a cast, so the casts add noise and nothing else. The largest value I see is 49325, and 24709, 16675 and 16418 all fit in a ushort. The byte alignments are 8 and 4. So dropping the casts should leave the emitted attribute data unchanged. I leave the offset's u suffix (24u, 32u) and the (global::System.Type)null or (System.Type)null argument as they are. The null cast is probably there to pick the right constructor, and removing it risks ambiguity.

One thing I still need to check is whether either attribute has other constructor overloads, for example ones taking int. If so, bare literals could bind to a different constructor, so I'll confirm this before applying the change widely. The same edit touches many sibling files, including one that uses (uint)24 for the offset, which becomes a bare 24. A good test builds the project and compares, through reflection, the values read from these attributes before and after the change.